The player controller's trigger handlers compare collider tags against hand-typed strings such as "Fall", "PushPull", "Touch", "Slide", "Find", "LookAt", "Climb" and "Kite", each repeated in several places. The controller input also hard-codes the 0.7071 diagonal scaling factor twice. A typo or a renamed tag would quietly break zone handling, and the scaling factor could drift from the value used elsewhere. The controller should use the project's shared tag names and the shared scaling value, so each is defined in one place. Gameplay behaviour must stay exactly the same.

Right now OnTriggerEnter and OnTriggerExit decide what to do by calling CompareTag with string literals. The same literal shows up more than once: "Slide", "PushPull", "Climb" and "Touch" each appear in the enter branch, the exit branch, and again inside the exit branch, where a queued zone from nextArea is checked to see if it is of the same kind. With that many copies of the same words, one misspelling in a single spot would break that one path, such as replaying a queued zone of another kind, and it would be hard to see. ControllerInput divides the Horizontal and Vertical axes by a bare 0.7071f so that a diagonal reading of about 0.707 can reach 1 before the clamp. The crouch check uses the same factor and compares the result with -0.5f.

The project probably already has a Tags holder and a Utiles.circleToSquare value, since I only need to touch this file. So the work is to point this controller at those definitions, not to create new ones. The other choice would be a local set of constants in PlayerController. That would still leave every other script with its own copy of the tag names, which is the same problem one level up, so I won't do it.

Most of the mapping is one to one: FALL, PUSHPULL, TOUCH, SLIDE, FIND, CLIMB, KITE. The one that isn't is the "LookAt" tag, which I'm moving to Tags.LOOK. Before I rely on that, I need to confirm that Tags.LOOK really holds the string "LookAt". If it holds "Look" or anything else, the lookTarget assignment from the LookAtPosition child would stop firing on enter, and the clear on exit would stop firing too. The same goes for every other constant: each value must match the tag string exactly, case included, or its branch goes dead. I also need to confirm that Utiles.circleToSquare is 0.7071f, or close enough that the diagonal still saturates at 1. If it were a different value, the crouch threshold at -0.5 and the horizontal feel would shift.

The control flow itself stays the same. The else-if order, the currentArea and nextArea handling, the rule that one zone is active and the rest wait in entry order, and the replay through OnTriggerEnter with currentArea cleared all remain unchanged. The Fall and Find exits still go back to PlayerDotState, and so does the Kite exit. The input axis names "Horizontal", "Vertical", "Pull" and "Jump" are a separate concern, and I'm leaving them as they are. I'll update the comment in ControllerInput so it names circleToSquare and still explains why we divide.

Other scripts that still compare tags with literals should probably move to the same constants later. That's outside this change. I'll note it, but I won't touch them here.

Testing should pin down that nothing changed for the player. Walk through each zone type and check the resulting state: FallState, FindState, KiteState, and the mode and buttons that go with PushPull, Touch, Slide and Climb. Then overlap two zones of different kinds and leave the first. The queued one should take over and be replayed properly. Check that entering a LookAt zone sets lookTarget and leaving it clears it. On the input side, a full diagonal stick should still give x of 1 after the clamp, and pulling the stick down past the threshold should still set crouch.